The UDP transport code is hard to read because its local variables carry meaningless names. The first byte of a request or datagram is called `b`, and the length byte in a process-data or event-indication datagram is called `val` in one branch and `b2` in another. A reader has to work out from the surrounding code that these hold a command code and a declared length. The same problem shows up in the protocol layer, where every reply is named `packet2`. I want descriptive names throughout so the receive and request paths can be followed at a glance, with no change in behaviour.

In `ExecuteRequest`, the first byte of the request is the command code. It is used to clear any stale reply, to poll `_receivedPackets` every 10 ms for up to `timeoutMs / 10` iterations, and in the timeout message. In the receive loop, the first byte of each datagram picks the branch. A `Command.PdiInput` datagram updates `_processDataIn` from the bytes after the fifth, but only when byte 1 equals the datagram length. A `Command.EventIndication` datagram does the same for `_eventIndication` and never goes into the reply table. Any datagram other than an event indication, process data included, replaces or adds the entry keyed by its command byte. The logic is fine. The only problem is that `b`, `val` and `b2` hide what each value means.

I'm renaming the first-byte variable to `command` in both methods and both length bytes to `length`. The two `length` declarations sit in separate, non-overlapping blocks, so reusing the name is legal C# and states the same meaning twice. I'm not going further, for example by pulling the repeated length check into a helper or restructuring the branch chain. That would change the shape of the code in a change that is meant to be purely about names, and it would make review harder. The existing comments already describe the length rule and the event-indication routing, and they still read correctly with the new names.

The protocol layer gets the same treatment: `packet2` becomes `response` in `ReadDirectParameter`, `ReadParameter`, `WriteParameter`, `GetMode` and `SetProcessDataOut`. The exception texts keep their wording and only interpolate the renamed variable, so callers matching on messages see nothing new. No new test is needed. The existing tests should pass unchanged, especially any that cover the timeout message, the length-byte filter for process data and event indications, and replacing an existing reply entry.